Two things in the avatar loading for the park go wrong. First, when an avatar fails to load partway, the failure handling can throw away an avatar that loaded successfully earlier, so the park loses someone it already had. Second, a Live friend's avatar can get stuck or mislabeled if the friends service answers the description request immediately. I want the park to fill every avatar slot, with a friend's avatar shown under the friend's gamertag. A failed load should leave the avatars already loaded untouched. The park test should check both of these so they stay fixed.

In the loader, LoadAvatar wraps its work in a try. On any exception, the catch removes the last entry of mAvatars whenever the list is non-empty. The add is the final step. So a failure that happens before the add, for example a submit to the scene throwing, removes an avatar loaded on an earlier call. The friend path has its own problem. It calls AvatarDescription.BeginGetFromGamer and only after that sets mAvatarLoadingState to WAITING_FOR_LOAD and stores mCurrentFriendsName. If the request completes synchronously, the callback runs first. It sets the state back and reads a stale name, and then the caller overwrites the state to WAITING, so loading can stall.

For the failure, I'll record the list count on entry and remove the last entry only when the count has grown past that. Another option is to move the add earlier or catch around each step. The count check is smaller, and it is correct wherever inside the try the throw happens. For the friend, I'll set both the state and the name before issuing the request. The catch around it must also put the state back to STARTED. Otherwise a request that throws leaves the loader waiting forever.

Other places need a look while I'm here. The clear-all path should also take the avatars out of the scene's AvatarManager and reset the player's index, since the indices go stale. The snowball pool's unload calls Init on copies from the list indexer, so the stored entries keep their objects. It should instead remove them from the scene, unhook the collision handler, and empty the list, so LoadContent doesn't keep growing it. These are probably worth fixing alongside, though the test targets the avatars.

The test in the play test needs a way to feed in a friends list. FriendGamer and FriendCollection have no public constructors, so I'll build them by reflection with a "SnowFriend" gamertag and set mFriendsList on the loader. Then I run until loading reaches DONE and assert that exactly one avatar carries that name. For the failure case, I null mSceneInterface so the submit throws, call LoadAvatar directly with the next index, and check that it returns false. Then I restore the scene and assert that the count is still MAX_AVATARS and that the last avatar's Sunburn object is the same instance as before.